The test classes for the menu, the game turns and startup each keep their own copies of the same small helpers. These cover reading a UI text, checking whether an object is active or usable, formatting a translated message, getting the current scene name, writing a card folder under data/, and restarting the Player against the in-process Server. The copies have started to drift, for example in whether the translated-message helper formats its arguments. I want one shared set of these helpers that every test class uses, so that a fix lands in one place and a new test gets them for free.

Right now MenuTests defines its own Text, On, Usable, Scene and Misc on top of GameRun.Find, and so do GameTurnTests and StartupTests, each with its own variations. MenuTests' Misc takes only a key, so a call site has to wrap it in string.Format, as the wrong_server_password assertion does. GameTurnTests' Misc already takes format arguments. MenuTests also has a Restart helper that rebuilds the "--url ... --master ..." argument list that the GameRun constructor builds as well. Its Cards method writes data/<id>/data.ini and monster.png by hand, inside a folder path it receives from the prepare callback.

The cause is plain duplication. GameRun has the Server and the Player, so it is the natural home for these. The plan is to move Text, On, Usable, Misc (with params args) and Scene onto GameRun as statics. I also add a Restart(scene, url) instance method, which the constructor itself calls so the argument list lives in one place, and a static Card(id, ini, png) that writes a card folder the way the Updater does. The test classes then import them with "using static GameRun".

MenuTests keeps one-line wrappers for Text, On and Usable, because its paths use the U:/M:/D:/A:/S: shorthand that P expands. Those wrappers call GameRun.Text(P(path)) and the others rather than repeating the GetComponent logic. Scene and Misc need no wrapper, so the local versions go. The using for UnityEngine.SceneManagement goes too, since nothing else in the file needs it now. The Misc call site becomes Misc("wrong_server_password", "wrong password").

Cards loses its folder parameter. The shared Card helper writes under a relative "data" path, probably relative to the working folder the run sets up, as GameTurnTests already assumed with "data/" + i. I should confirm that the prepare callback runs with the current directory set to that fresh folder; otherwise the cards land in the wrong place. The filter also flips, from "skip if size > 0 and not a monster" to "write if size == 0 or it is a monster", which means the same thing. Card writes "[data]\n" + ini + "\n" with WriteAllText, so the ini lines are joined with "\n" rather than written one per line. The empty entries for "-" keys still give blank lines, which the ini reader should tolerate as it did before. The png argument is still either a blank square of the given size or the base64 image from the Server's data.

The restarts in the profile test become run.Restart("menu"). That passes the same url and master port as before, because url defaults to Server.Url. StartupTests' Launch previously started the Player without "--master". Routing it through Restart now adds the master argument, which should be harmless, but it is worth keeping in mind if a startup test behaves differently. GameTurnTests also moves its Join and Pass onto GameRun, and StartupTests swaps a fixed wait for Until on the status text. Those are related cleanups in the same direction.

There is no new behaviour to test here. The existing MenuTests, GameTurnTests and StartupTests passing unchanged is the check. In particular, the wrong-password message must still format with "wrong password", the scene-switch loop must still land in singleplayer, mapeditor, development and menu after each Restart, and the card lists in the deck editor and shop must come out the same with the new Card writer.